The alert windows that pop up along the bottom of the screen sit one margin too far to the left, so the row leaves an extra gap at the right edge. The intended layout has the last window end a single margin from the right. Separately, every repaint creates fonts, string formats and brushes that are never released, so GDI resources pile up while alerts stay on screen.

In Reposition, the row's left edge is the working-area width minus 8 plus Alerts.Count times (Width + 8). Each slot already carries its own 8-pixel trailing gap, so the right margin comes out to the slot gap plus the extra 8, not one margin. I'll drop the standalone 8 so that left is the width minus Alerts.Count * (Width + 8). Then, with the comment's example of three 150-wide windows, index 0 sits leftmost and the last window ends 8 pixels from the right. The vertical position and the fade animations stay as they are. A test should check that the last window's right edge, left + (Width + 8) * (Count - 1) + Width, equals the working-area width minus 8 for one window and for several. I'll also fix the comment so it matches the new formula.

On painting, the text-drawing method builds BigFont and a format on each call. PerformPaint builds blurBrush. None of them is disposed. I'll dispose each once its last draw call is done: BigFont and format after the final DrawString, and blurBrush after DrawRoundRect. whiteBrush is drawn with in the same method too, and whether it is created per call still needs a look. Brushes.White is a shared system brush and must not be disposed. A using block would be tidier, but explicit Dispose calls keep the edit small.